The employee-wise enquiries dashboard test checks the @To_Date parameter by turning the raw captured JSON into a string, trimming quotes and comparing it with a fixed timestamp text. That ties the test to one serialization format. The test should instead check the date value that is actually sent, the same way it already checks @Emp_id.

In this test, the @Emp_id check goes through App.Sent and compares against 7L, a typed value. The @To_Date check is handled differently. It takes App.LastCall for SP_Web_GetEmployeeWiseEnquiriesDashboard, indexes "@To_Date", serializes it with Newtonsoft.Json Formatting.None, strips double quotes and compares the result with "2026-12-31T00:00:00". That only works while the date serializes to exactly that text. A change in date handling, a time zone suffix or a different precision would break the test even though the stored procedure still gets the right date.

I will assert New Date(2026, 12, 31) against App.Sent(..., "@To_Date") so both checks in the test read the same way. This only works if App.Sent turns a JSON date into a Date. It already returns a Long for @Emp_id, so it probably converts values by type, but I need to confirm it handles dates and does not return a string or DateTimeOffset. If it does not, App.Sent has to change in the helper, not here. The assertion should fix the calendar date 2026-12-31 at midnight.